When the connection to the appserver drops during AS_ApplyUpdates or AS_Execute, the client reconnects and silently sends the same request again. The server may already have applied the first attempt, so updates and commands can run twice, for example duplicating inserts or deletes. After such a failure, the request should not be resent. The caller should get an error instead, so it can decide what to do.

Today both methods catch System.ServiceModel.CommunicationException, call InicializaServer to rebuild the channel, and then call the same operation again on com. AS_ApplyUpdates even returns the retried result, and the doc comment openly admits that the same Delta may be sent twice. The failure may come after the server did the work but before its reply arrived, so the retry cannot be known to be harmless. These calls are not idempotent, so the retry is wrong and not just wasteful. I still rebuild the channel so that later calls work, but I throw a COMException carrying e.Message, like the other failure paths the COM caller already handles. Because the throw happens inside the catch block, a failed reconnect still escapes without wrapping, as before. I update the comments to match. Read-only calls may still be fine to retry, so I leave their handling alone.

A test has to simulate a lost reply. Today the fixture connects only to the server port, so I add a small TCP proxy between client and server that, on request, drops the server's next bytes and closes both sides. Connect and LoggedIn then take an optional port. The test drops the reply to AS_ApplyUpdates on "pedidos" and expects a COMException. It then reads back with AS_GetRecords on the same session and checks that the stored value is "uno", which shows that the reconnected channel works.